Importing a KML file fails or gives wrong results for some ordinary files. A placemark with no description or no style URL makes the import crash outright. A placemark whose geometry is a MultipleGeometry has its points, lines and polygons imported twice: once as if they stood alone and again as parts of the multi-geometry. The import should accept placemarks that lack a description or style and treat them as having empty table info and no style. Each piece of geometry should come in exactly once. This applies both to importing a whole document and to importing a single folder.

Both import paths, the one that walks `kml.Flatten()` and the one that walks `folder.Flatten()`, run the same body for each `Placemark`. The body reads `placemark.Description.Text` and `placemark.StyleUrl.OriginalString` without checking either. In SharpKml both are optional and are null when the element is missing, so a placemark without `<description>` or `<styleUrl>` throws a NullReferenceException and ends the whole import.

The doubled geometry comes from how the geometry is found. The code calls `placemark.Flatten().OfType<Point>()`, and likewise for LineString, Polygon and MultipleGeometry. `Flatten` returns every descendant, not only the placemark's own geometry. When the geometry is a MultipleGeometry, its child points, lines and polygons appear in the flattened list. The Point, LineString and Polygon loops create them one by one. Then the MultipleGeometry loop flattens the same object and creates its parts again.

A placemark holds at most one geometry, `placemark.Geometry`. I will test only that object against each type and leave the per-type loops as they are. Wrapping it in a one-element array and calling `OfType<T>()` keeps the loop bodies unchanged, and it handles a null geometry cleanly, because `OfType` skips nulls. A placemark with no geometry then creates nothing instead of failing. A chain of type checks would work too, but it would reshape every branch in two places. The MultipleGeometry branch still flattens its own children, which is what it needs, because a multi-geometry can nest further multi-geometries.

For the missing fields I will use an empty string. For the description, that gives `tableinfo` an empty value, which `CreatePoint`, `CreateLine` and `CreateRegion` already accept as a string. For the style, an empty `styleid` probably matches nothing in `listStyle`, so the default `new CKmlStyle()` stays in use. I still need to check how the style loop compares ids, so that an empty id cannot match a style that has an empty or unusual id.

The two methods duplicate this body, so both need the same edit. Merging them into one helper would be neater, but it is a separate change. A test should import a KML with three kinds of placemark and check each result:
- a placemark with no description and no style URL should import without error;
- a placemark holding a MultipleGeometry of, say, two points and a line should produce exactly those three features, not six;
- a plain single point placemark should still produce one feature carrying its description text.
Running the same test through the folder path would pin down the second copy as well.